In the key-press tool, a local named `input` holds whether the game's own controls took the key. The reply reports that same value as `gameControls`, so the name hides what it means. Rename the local to match the reply field, with no change in behaviour.

Right now the tool unpacks the tuple from `MainThreadDispatcher.Run` into `releaseFrame` and a bool called `input`. Later it writes that bool into the anonymous reply object as `gameControls = input`. A reader of the tuple has to scroll down to the reply to learn what `input` is. The name also reads like the key or input data rather than a yes/no about game controls. Naming the local `gameControls` makes the deconstruction read on its own. It also lets the reply use the C# shorthand, where a property takes the local's name. That keeps the JSON field name tied to the variable.

I'm doing this as part of a wider sweep of vague locals in the bridge tools, not by adding a comment or changing the reply. The JSON field must stay `gameControls`, because agents read it. The inferred member name produces exactly that. Nothing else in the method uses `input`, so no other line needs to change. A test only needs to confirm that the reply still has `gameControls` with the same true/false value as before.